The modal class in the b3Framework is full of redundant casts. Generic `Instantiate(Resources.Load<T>(...))` calls and `AddComponent<Animator>()` already return the right type, yet each result is cast again with `as`. This is noise. It hides the real intent, and it draws compiler or IDE warnings about redundant casts. The same kind of tidy-up is being done across the framework: clearer parameter names, explicit enum values, shorter singleton access.

I want this file cleaned up the same way, with no change in behaviour. Buttons, content images, light beams, text meshes and both layout prefabs must still be created and set up exactly as before.

Right now `AddButton` loads a `b3Button` with `Resources.Load<b3Button>` and passes it to `Instantiate`. It then writes `as b3Button` on the result. The same pattern shows up in several other places. `CreateContent` does it for the two `tk2dSprite` images loaded from "Prefabs/ImageTemplate", for the `tk2dTextMesh` from "Prefabs/TextTemplate", and for the `Animator` returned by `AddComponent<Animator>()`. `CreateLayout1` and `CreateLayout2` do it for the `GameObject` prefabs under "Prefabs/Modal".

In every one of these cases the argument is already strongly typed. So the generic `Instantiate<T>` overload is the one being called, and it returns `T`. The `as` conversion is an identity conversion. It can never produce null where the uncast value would not, and it adds nothing but clutter. `AddComponent<T>` is generic too and returns `T`, so its cast is just as pointless.

The fix is to drop the `as X` suffix at each of those sites and leave everything else alone. I considered going the other way and making the code more explicit, for example with `Instantiate<b3Button>(...)`. That would add noise rather than remove it, and type inference already picks the right overload. I also want to keep the change narrow. There is one `as` I am leaving in place on purpose: `Resources.Load("Animations/LightBeam") as RuntimeAnimatorController`. That call is the non-generic `Resources.Load`, which returns `Object`. There the cast does real work, because assigning to `runtimeAnimatorController` needs the downcast. Removing it would break the build. The other option would be to switch it to the generic `Load`, and that is a separate decision I am not making here.

On edge cases: if a prefab path fails to load, `Resources.Load<T>` returns null. `Instantiate` would then throw, just as it does today, since the cast was applied after the call and never guarded against null. Nothing about failure handling changes. The declared local types stay the same: `b3Button`, `tk2dSprite`, `tk2dTextMesh`, `Animator` and `GameObject`. So every later use, such as `SetupButton`, `SetSprite`, `transform.SetParent`, `FindChild` and the scale assignments, compiles against exactly the same types.

This goes together with the wider cleanup in the framework. Other files are swapping `b3Singleton<b3Analytics>.instance` for `b3Analytics.instance`, replacing `anchor = 0` with `AnchorPositions.LeftTop`, renaming the opaque parameters in `AnimationType` and the `helpfulName` delegate, and inlining a temporary in `CallMethod<T>`. Nothing else in this file needs to change for the casts to go. For testing, the main check is that the project compiles and the redundant-cast warnings are gone for these sites. After that, a smoke test should open a modal with buttons and both layouts. It should confirm that each object is parented, named and scaled as before, and that the light beam still gets its animator controller.